The menu state field in the Zverinec session has a vague name, `_kind`. A reader cannot tell which "kind" it tracks, even though the session also tracks a pane and a fight state. Other game code is getting a similar naming cleanup. The field should say plainly that it holds the kind of menu now open. Behaviour must stay exactly the same.

In ZverinecSession the field `_kind` holds the `Menu` value set by `Open`. The key handler reads it in several places. It decides whether Escape or Num7 may leave the list: with `Menu.First` the key is swallowed, otherwise the pane goes back to Pet. It gates the 'к' key to spin in the towers menu and the 'у' key to open deeds in the herd menu. It is also the return value of the handler, and it is what `Pick` switches on. Next to `_pane` and `_fight`, a bare `_kind` does not say what it describes. I want to rename it to `_menuKind`, which ties it to `_menu`, the list it goes with. This is the same readability pass as the one that renames `_cells` to `CellCount` in the golf game.

This is a pure rename inside the class. I am not splitting the menu state into its own object or switching to a record. That would be a larger change than the problem calls for. Every read and write has to move with the rename: the assignment in `Open`, the Escape check, the two `when` guards, the final return, and the switch in `Pick`. The class is partial, so I still need to search the other partial files for any use of `_kind`, because the compiler only catches those once the build runs. Nothing changes in behaviour, so existing tests should pass unchanged. At most, one check can confirm that Escape in the first-choice menu still keeps the list open.